The directory jobs console runner has jobs for authentication, user account options and domain policy, but none for account lockout. Nobody can watch, against a real domain, what happens once a test account reaches the domain's bad-password threshold. Nor can they see whether unlocking restores access. I want a runnable job, listed with the others and runnable as "lockout", that drives TestAuth.NUnit into lockout and reports its state. It should then unlock the account and report again. That would confirm the lockout and unlock operations behave as expected end to end.

Today the job list registers organizational units, authentication, user account and domain policy. Each job is a static Action that builds services from CONNECTION_STRING and prints results. The existing UserAccount job only reads Jane.Sample's options, including locked status and bad-password count. Nothing ever causes a lockout or exercises UnLockAccountFor, so that path goes unobserved. I'll add a Lockout job and register it between "user account" and "domain policy", so it follows the account-reading job.

The job should use AuthenticationService and UserService on TestAuth.NUnit. It submits a wrong password as many times as DomainPolicy's LockoutThreshold, rather than a hard-coded count, so it adapts to whatever the domain is configured with. It then prints IsAccountLockedFor, BadPasswordCountFor, and whether the correct password is now accepted. After UnLockAccountFor, it prints the locked flag and retries the correct password. The loop bound re-reads the policy each iteration. That is harmless for a console job, though caching it would be tidier.

There are edge cases to keep in mind. If the threshold is zero, lockout is disabled and the loop never runs, so the output should simply show no lock. I'm assuming the right password for TestAuth.NUnit is "Password1", consistent with the authentication job; that still needs a look. Bad-password counts may not reset immediately after unlocking. The output should make clear that the account is locked, rejects the right password while locked, and accepts it again once unlocked.